In game two, picking a task from the menu can play the wrong video, apparently the one from the previous index rather than the one just chosen. Also, the reset to start should clearly call game two's own path script, not a same-named class from another game.

The method that opens a task video hides Panel_Menu, shows Video_Show, and then calls VideoTaskPrepare.MyVars.TaskVideoPrepare() before it sets VideoManager_Task.MyVars.VidIndex = k. If TaskVideoPrepare reads VidIndex, which is probably the case, it prepares whatever index was left over. That is 0 after NavigationToStart, or the last task played. So the first pick after a reset would only look right when k is 0. The smallest fix is to set VidIndex first and then prepare. Passing k into TaskVideoPrepare would also work, but it changes its signature and every caller, which still need a look. A test should open each menu entry in turn, both fresh and after NavigationToStart, and check that the prepared video matches k.

Separately, NavigationToStart calls NewPathScript.MyVars.SetPathString() unqualified. Other games' scripts are being placed in per-game namespaces (a game5 GameLogic exists). So a bare NewPathScript is probably ambiguous, or could bind to the wrong class. I'll qualify it as game2.NewPathScript. Other unqualified references in game two probably need the same check.